The workshop-link test only checks that a link resolves to a title, build number and mod IDs, and that a non-link returns null. Nothing checks that those results actually end up in the server's ini. Extend coverage so that looking up a workshop item and writing it into the server config is pinned down end to end. The WorkshopItems and Mods entries should be filled in correctly, and unrelated settings such as PVP should be left alone.

The test today serves a fake GetPublishedFileDetails response and calls WorkshopClient.LookupAsync. It asserts the title "Brita's Weapon Pack", build 41, the mod IDs Brita and Brita_2, and that a non-link returns null. It stops there. The point of the lookup is to feed the server ini, and that handoff goes untested. A break in how mod IDs are joined, or in how an existing empty key gets replaced, would go unnoticed.

I'll extend this test rather than write a new one, because it already has a real looked-up mod to work with. I rename it so the name says the IDs go into the ini. Under _root I create a servertest.ini holding PVP=true and an empty Mods= line. That covers two cases. WorkshopItems is missing and has to be added, while Mods exists but is empty and has to be overwritten. I then call ConfigText.SetIniValue with mod.WorkshopId and with the mod IDs joined by semicolons. I read all three keys back with GetIniValue in a single tuple assertion. It should pin down "2169435993", "Brita;Brita_2", and PVP still "true", so the untouched line is checked too. No production code changes for this. I should confirm that _root is cleaned up by Dispose.